The import modal breaks when it is reset or themed while the apply-conversion toggle, or the modal itself, is hidden. The reset even hides that toggle itself, so the next reset fails. Its label is then never restyled or set back to "Apply". The modal should reset and restyle that label every time, whether or not the toggle is visible.

Right now the import modal finds the toggle's label with `ApplyConversionToggle.GetComponentInChildren<TMP_Text>()` in two places: the theming code and the reset path. The no-argument overload skips inactive objects. The reset path calls `ApplyConversionToggle.gameObject.SetActive(false)` itself. So on any later reset, or on theming while the modal is hidden, the lookup probably returns null. Setting `.text` or calling `StyleText` on that null throws a NullReferenceException. The input popup has the same pattern, and there I only pass `true` to include inactive children.

For the import modal I would rather add a serialized reference to the label text on `_importModalContent` and use it in both places. It is a direct reference, so it does not depend on which objects are active. It also does not depend on child order: `StyleIconToggle` suggests the toggle may hold other child graphics, and it still needs checking whether any of them are TMP texts that a lookup could pick up first. The import modal prefab must wire the new field, or it will be null all the time. A test should build the modal hidden, with the toggle inactive, and check two things: that theming does not throw, and that a reset leaves the label reading "Apply".